When a voucher's rows are built from the first row, every row shares that one row object, so setting a field on one row changes all of them. This matters most when editing adds new rows with BodyId 0. Each row should carry its own independent values.

Right now, on a new voucher every objBody[i] is assigned objBodyTemp[0] directly. While editing, rows past the end of objBodyTemp get the same assignment. If TransBody is a reference type, and the way the fields are later set on objBody[i] suggests it probably is, then all these slots point at one object. Setting BodyId = 0 on an extra row also zeroes the BodyId of the first row, which is reused. Whatever the rest of the loop writes for later rows, such as amounts and tax, overwrites the earlier rows' values, so saving would produce identical or corrupted rows.

The fix is to build each row from its own copy, new TransBody(objBodyTemp[0]). I'm assuming that constructor exists and copies every field, including any nested collections; I still need to check that it does more than a shallow copy. Rows reused in edit mode (i within objBodyTemp) stay as they are, since each already has its own object. A test should edit a voucher with one stored row into two or three rows and save. It should check that the original row keeps its BodyId and that each row keeps its own amounts. It should also check that a new voucher with several rows saves distinct values.